When the inspection scan returns serial numbers grouped by their lowest-level label, each group carries only the top SN and its SN list. The client cannot see whether the item is location-managed, the quantity, the item, or whether it is serial-number managed. It needs these to handle each group correctly.

Right now ApiSnData in CYVIVO.WMS.INV.Inspection holds only TopSn and SnDataBases. The scan-return container is getting a SnDatas list of these objects, so each group has to describe itself. That means four more facts per group: whether it has a location (IsLocation), its quantity (Qty), the item (ItemId), and whether the item is serial-managed (IsSerialNumber). I'll add these as plain properties rather than making the client look them up again per item. ItemId is a double because the codebase uses doubles for ids elsewhere, for example warehouseId and billIds.

I'm also adding a constructor that takes all six values, so the builder can fill a group in one call. I'm keeping an explicit parameterless constructor so serialization and object-initializer use still work. The code that fills SnDatas still has to be written and needs a look. A test should check that the full constructor sets every property and that the default constructor leaves SnDataBases null.